In FilterNode, the names used in SetQuantifier and in the resolver lookup inside Matches are opaque. There is a local called moodSelector, and calls go to aao, qp and qo. Readers cannot tell what the code does without digging into Resolver and ExpressionMatcher. The names should say what they mean, and behaviour must stay exactly the same.

SetQuantifier maps '?', '*' and '+' to Quantifier.Standard, Wildcard and Extra. Any other character falls back to Quantifier.None, and the result is stored in wildcardMode. The local holding it is called moodSelector, which has nothing to do with quantifiers, so I'm renaming it to quantifier. In Matches, the pattern is looked up through resolver.aao. The comments on the other side explain the names: aao returns the declaration or null, qp reports whether the start tag can be omitted, and qo asks whether the content model allows a name. I'm renaming them to FindDeclaration, IsStartTagOptional and CanContain, and calling the local declaration instead of engine.

This is a pure rename. I'm leaving the null check, the short-circuit order and the None fallback untouched. Resolver and ExpressionMatcher have to be renamed in the same change. Other callers of aao, qp or qo probably exist and still need a search. Existing tests should pass unchanged. They should cover three things: an unrecognised character resetting the quantifier to None, a missing declaration being skipped, and a declaration that is present but whose start tag cannot be omitted also being skipped.